The settings screen tests are flaky and leave important behaviour unchecked. Under Mono, the user-rights dialog is never reliably saved, and it leaves a dialog behind that breaks test unload. The store test fails whenever other tests add item units at the same moment.

Several settings are not covered at all:
- editing a user's rights
- the workstation's default store id
- cost centres and their sub-centres
- print layouts offered in the user's print settings
- the image and backup folder buttons
- a new user being limited to the current year, and duplicate user names being refused

These should be covered.

Today the flag-saving helper presses `Button17` from a handler on `uc.Shown`, then calls `p.Button11.PerformClick()`, which opens `userscontrol` as a modal dialog. Under Mono this does not hold up. `Shown` is probably not raised, or is raised before the modal loop can take the click. Once the dialog closes it stays undisposed, and leaving it to the finalizer makes Mono's `Form.Dispose` fail at unload.

I'll hook `VisibleChanged` instead and act only when `uc.Visible` is true. The click goes through `BeginInvoke`, so it runs inside the dialog's own message loop. After removing the handler, I dispose `uc` explicitly. A timer or a polling loop would also work, but posting to the dialog's queue is the smallest change that follows the dialog's real lifecycle.

The store test compares the total row count of `kinds_units` with the opening rows in `kinds_frist_r` for the new store. Other test classes, such as the custody and sales ones, insert units of their own. Any unit written after the store is created has no opening row, so the counts can differ for reasons that have nothing to do with `props`. I'll record `MAX(oto)` from `kinds_units` before adding the store. Afterwards I'll assert that no unit up to that `oto` lacks an opening row for the store, matching on `k_code` and `k_unit_name`. `COALESCE` covers an empty table.

Some existing tests need tightening:
- **User test.** It becomes "edited and deleted". Before deleting, it picks the user in `users_list`, opens the rights dialog with `Button12`, and checks the username is loaded. It then ticks `u_a09`, saves, and expects "تم التعديل" and the flag in the database.
- **Print count test.** In `user21`, `print_count` is probably committed through validation, so I'll call `ValidateChildren` before saving.
- **Default store test.** It should also pin `MySettings.Default.stor_id` to the first store's `stor_id`, and restore the old value in `Finally` alongside `default_stor`.
- **Company test.** It asserts that opening the page shows no message.

New tests fill the coverage gaps:
- **Cost centres.** On `NavigationPage2`, add a main centre and a sub-centre under it. The full path reads "main / sub". The sub-centre sits under its parent in the tree, and choosing and deleting it removes it from the tree. In the database it keeps `p_id` and `full_path`, with `dell` set.
- **Print layouts.** A layout saved in `inv_kind_f` under "سند صرف مواد" shows up in `user21.inv_s_kind` after reopening. The test then deletes the layout.
- **Folder buttons.** `Button16` and `Button18` fill `img_path` and `bak` with folders that exist. Under Mono the dialog closes on the desktop root, so the test only asserts that the folders exist.
- **New users.** A new user's `yr_list` is just the current year. Adding the same name again shows "اسم المستخدم موجود مسبقا" and writes no second row.

Sign-in also needs checking. With last year chosen, `sign_in` must not return OK and must show "ليس لديك صلاحية لفتح العام". With the current year, `Session.TrySignIn` succeeds. Afterwards I sign back in as the normal session user in `Finally`, so the tests that follow are not left running as the new user.

Other test classes hit related trouble under Mono, so they change alongside this. They set an en-GB culture for the UI work, on the current thread or as every thread's default, and the custody tests' seeded user carries `yr_list`.